When a text field has focus, clicking the preview picture leaves focus in the text field, so the viewer's keyboard shortcuts stay dead until the user tabs away. Also, pressing the "close other window" key while the floating monitor window is active does nothing. Both should just work.

Today PreviewSurround only reacts to double-tap, which toggles full screen. It is not focusable, so a single click on the picture leaves keyboard focus in whatever TextBox had it. The tunnelling KeyDown handler on the window then hands keys to text input rather than to the viewer. I make PreviewSurround focusable and give it focus on PointerPressed. I register with handledEventsToo, because the image or its overlays probably mark presses as handled already, and a plain PointerPressed handler would never fire. I move focus only, with no change in behaviour, so the double-tap to full screen stays as it is.

The monitor's ForwardKeyDown runs TransportKey first and then SuiteKeys in the Viewer context. A "win.closeother" press that arrives from the monitor is never treated as closing it. I check FixedIds(e) for that id before the transport keys and close m directly. That check still sits behind the TextBox guard, so typing in the monitor is not affected. CloseWindowInFront changes with this so that it falls back to _monitor. A test should check that the key closes the monitor from either window, and that a click on the preview takes focus away from a TextBox.